When several panels share one layer camera, removing any one of them disposes the camera and its anchors. The other panels are left with nothing to render through. The camera should stay alive until its last panel is removed, and the camera registry should keep the entry while panels remain.

Right now the panel-removal method drops the panel name from m_panels and then goes straight on. It deletes any anchor in use, disposes m_camera and calls base.Dispose(), whether or not other panels still point at this camera. That is where sharing breaks. I want a check right after m_panels.Remove that returns true early if any panels remain. I'll make that check a small public HasPanel() that tests m_panels.Count > 0, so the owner of m_cameras can ask the same question. In the other file, the camera-removal method returns true without removing camera_name from m_cameras while m_cameras[camera_name].HasPanel() is still true. I'm doing the count check rather than keeping a separate reference counter because m_panels already tracks the users.

When teardown does happen, I also set m_camera to null after Dispose, so a repeated call can't dispose it twice. A test should add two panels to one camera, remove one, and confirm the camera and its registry entry both survive. It should then remove the second panel and confirm both are disposed.